The shared libraries this form depends on now use a different vocabulary. Audit action types are a smaller, standard set, such as Query and Copy, in place of SelectOrLoadEntries and ExportFile. Field types, patient field names and the order-saving call have also been renamed or reshaped. Several places in this form still use the old names, so the project no longer builds. Update this form so it compiles against the current libraries. Audit entries should land in the matching categories, and loading problems and medications, exporting to EyeCor and CCD, and the web-auth prompt should keep working as before.

This form still calls into the shared libraries with names that have gone away. When it loads problems and medications, whether internal prescriptions or the external list from admin.getMedicationsExternal, it logs audit entries with NORMETOAdmin.DataActionType.SelectOrLoadEntries. The CCD file copy and the EyeCor demographics export log with DataActionType.ExportFile. The medication tab lookup scans fields for Field.FieldType.MedicationList. The web-auth prompt checks Patient.pfields.picinfo. The reload after an order change calls e.orderWrap.save with only the data view type. None of these match the current library surface, so the form fails to compile.

The cause is a vocabulary change in the shared code. The audit action enum has been reduced to general verbs, and the related forms already use Copy for exports and email copies, so I follow the same mapping. Read-and-display entries become Query, and anything written out to a file becomes Copy. The description strings stay as they are, such as "Displaying Problems in Problem Grids", "Copying" / "in CCD to file" and "Copying Patient Demographics to EyeCor file". That way the audit trail still reads the same and only its category changes. For the field type, MedicationList maps to scriptlist, the name the library now uses for the prescription list. For the patient field, picinfo maps to Photo_Card_type, which probably holds the same stored value under a new name. I should check that in the patient field definitions. If the value were empty where picinfo was not, the prompt would appear more often.

I could instead bring back the old enum names as aliases in the library. That would keep the old vocabulary alive and split the audit categories across two sets of names, and the sibling files are already moving to the new names. Renaming at each call site is smaller and keeps everything consistent. The save call now takes a second argument, and I pass false. My guess is that this keeps the previous behavior and triggers no extra side effect, but I still need to read the save signature and confirm what the flag controls before relying on that.

A few behaviors must hold. The web-auth dialog should still open only when prompts are allowed and the photo-card value is empty, and Cancel should still return before the PDF is made. The changed order must still be saved before the medication reload so that the reload includes it. The default-page loop must still skip fields whose default_page is -1. The CCD audit entry is still written after the upload starts, so that timing stays as it is.

Other files in the project need the same treatment, and some already get it, such as the diagCode and billCode renames and the Copy mappings in other forms. A build of the whole solution is the main check. Beyond that, a test should confirm that the medication and problem loads record Query and both exports record Copy with unchanged text. It should also confirm that the scriptlist field still selects the right tab, and that the web-auth prompt depends on the photo-card value being empty.